The UNIONTYPE enum only has its long UNIONTYPE_* names for the scalar types. Code that refers to the bool, integer, char, float and double codes by shorter k-style names cannot use them. Those short names are wanted, and they must keep exactly the existing wire codes.

Today UNIONTYPE names each scalar code only as UNIONTYPE_BOOL, UNIONTYPE_INT8 and so on, with UNIONTYPE_OBJECT at 255 closing the list. Probably some code elsewhere in the project wants to name the scalar element types more briefly. I add kBool, kInt8, kChar, kInt16, kInt32, kInt64, kUInt8, kUInt16, kUInt32, kUInt64, kFloat and kDouble. Each is defined as an alias of its UNIONTYPE_* member rather than given its own number, so nothing on the wire can drift and the byte code a value travels with stays the same. I leave string, null, the arrays and object without short names, because only the scalars are needed.

Aliases share values with the existing members, and that has two consequences. A switch over UNIONTYPE cannot have case labels for both spellings of the same code. Also, Enum.ToString on such a value may return either name, so any code that prints or parses names needs a look. A test should check that each k-name cast to byte equals its UNIONTYPE_* counterpart.